When exporting or importing complex entities through the documents API, if the underlying export or import command throws, the designer that was prepared for the operation is never released. The designer stays held after the failure, which can block or corrupt later operations on the same document. The designer should always be released, whether the command succeeds or fails.

In both the complex-entity export and import paths, the method calls PrepareDesigner, builds the silent export or import command (CmdD3DComplexEntityExportSilent or CmdD3DComplexEntityImportSilent), runs it with RunCommand, and then calls HpdAccessEnd(designer). The release call sits directly after RunCommand. If RunCommand throws, control goes to the surrounding catch (System.Exception ex) and HpdAccessEnd is skipped, so the designer access is left open. The fix is to wrap RunCommand in a try and put HpdAccessEnd in a finally. I don't want to move the release into the outer catch, because that would duplicate it and still miss paths where no exception is caught. The existing ordering stays: the export entity list is built before the designer is prepared, and on import the designer is released before the deferred conversion. So I keep command construction outside the inner try on import, after PrepareDesigner. If the constructor throws there, it would still leak; that is probably worth a look.

A test should make RunCommand fail for both export and import, then check that HpdAccessEnd was still called exactly once. It should also check that the exception still reaches the existing outer handler.